The persistence test records a completed level only for an early level number. Saved stars and scores for later levels should also survive a fresh run. The test should check a level far beyond the first few, so a loss of later-level progress gets caught.

The test changes several player settings and calls PlayerProfile.CompletedLevel(4, 2, 4321), then resets the statics to simulate another run. It then checks that GetStars(3) and GetScore(3) return 2 and 4321. The lookup index is one less than the level passed in, so the test only proves that a low slot round-trips. If per-level storage has a limited size, or is read back only up to some count, a small level number would hide the bug. That count probably depends on progress or on the default storage, which is worth a look.

I'll move the completed level to 40 and read back index 39, keeping the off-by-one relationship and the same stars and score values. Nothing else in the test needs to change. The assertions should pin down that a high-numbered level keeps both its star count and its score after the simulated restart.